Widget files written in the title-case layout, with plain Config, Default and DefaultPc tables and no local, are not picked up. Their controls and positions are missing from the HUD, and their conditional appends go unclassified. They should be read like the other layouts, with each append's guard judged.

The token-based classifier keeps a stack of Frame objects. Kind is a single letter: 'i' for if, 'l' for for/while, 'd' for do, 'f' for function, 'r' for repeat. Cond, InElse and NeedsDo are documented only briefly or not at all. Support for the title-case layout needs a second, regex-driven block walker, which I'll reach from ClassifyAppends when TitleCase matches. It reuses Frame instead of a new type, so both walkers must agree on what each field means. I'm writing that meaning on the class: which letter stands for which block, that an 'i' frame gets its Cond once "then" is reached, that InElse marks the else branch, and that an 'l' frame starts with NeedsDo true until its do arrives.

This part is documentation only, so no behaviour changes here. The new walker reads these same fields, and it also sets NeedsDo on enclosing frames under its own rule. Whether that use fits the meaning I'm documenting still needs a look. Tests belong with the walker: parse a sample with Config and Default, a simple if-append and a for-loop append. They should show the if-append classified Simple and shown locked, and the loop append Unconditional and built as active.